The unit enums for angle, distance, pressure and temperature have no way to express "not yet read from the registry". Every value they can hold is a real unit, so code cannot tell an unloaded setting from a deliberate choice such as meters or Celsius. An explicit unset state is wanted so callers can detect it.

Right now each unit enum holds only real units, numbered from 0. AngleUnit ends at Radian = 4, DistanceUnit at UFeet = 2, PressureUnit at InchHg = 2, and TemperatureUnit at Fahrenheit = 1. An enum field that was never assigned defaults to 0, which is Meter, HechtPascal or Celsius. Those look like valid choices, so a setting that was never loaded from the registry is indistinguishable from one the user set. I want a sentinel for each enum. I'll give it -1 rather than append another positive member, because -1 cannot collide with any stored unit index and the existing numeric values stay as they are. That matters because the values are probably persisted to the registry. Naming it NotSet in all four enums keeps the checks uniform.

Other code switches on these enums, for example the distance and pressure formatting helpers that fall back to metric or hPa for unknown units. The new member will reach those fallbacks too, and I need to check that this is acceptable and not silently wrong. A test should pin NotSet to -1 in each enum and confirm that the existing values are unchanged.